The editor page code has names that hide what it does, which makes it hard to maintain. The page's host interface has a vague numbered name. The method that adds a shape button is called ApplyColors, and the one that adds a font-list entry is called ApplyShape. The flag that keeps only the newest shape button is called SecondaryOption. The settings behind the frequency-modifier and default-link fields are called TitleText and FileNameFormat. Give these members names that say what they do, in this page and wherever they are used. Behaviour must not change.

Right now CloudEditorPage implements IRenderHost2. Its ApplyColors(SvgPath) builds a button for a shape and puts it in buttonGrid. When document.SecondaryOption is set, it clears the grid first, so the new button ends up alone. ApplyShape(GlyphSpec) adds a font to the font list and skips any font that HasFont accepts. In the change-detection step, TitleText.IsModified sets titleChanged, but TitleText is the setting bound to the frequency-modifier text box. FileNameFormat is bound to the default-link box, and its IsModified result is thrown away. Every name here describes something other than what the code does, and that is the whole problem. Nothing is broken. I am renaming to match the behaviour, not changing the behaviour.

So I rename the interface to IEditorPage, ApplyColors to AddShapeButton, ApplyShape to AddFontEntry, SecondaryOption to LatestShapeOnly, TitleText to FrequencyModifier and FileNameFormat to DefaultLink. Each setting now matches the control it is bound to. I need to keep the order of the checks exactly as it is: every IsModified call still runs before any Commit, and DefaultLink's result stays unused, so nothing about when a new cloud is triggered changes. The same goes for the grid-clearing condition and the HasFont skip.

The renames have to reach every partial file of the page, the interface declaration, and callers such as EntryRegistry. Related renames go along with them. SaveImage becomes LoadImageShape, since it loads an image into the image-shape editor. PrimaryOption becomes LogDiagnostics, GetLayerOf becomes GetEntryOf, and the context's TargetX and TargetY become BlurValue and ThresholdValue. Any remaining uses in other files still need a search, or the build will catch them. Tests should pin down that behaviour is unchanged. With LatestShapeOnly on, adding a shape leaves exactly one button in the grid. A font that HasFont accepts is not added. A change to DefaultLink alone does not mark the cloud for rebuilding.